When a workflow has preferred processors, the directory picks the first preferred processor it finds while enumerating the priority heap. That enumeration is not ordered by load, so work can go to a busy processor while a lightly loaded preferred one sits idle. Re-registering a processor under a name it already had also leaves its old heap entry behind. Failures during selection are swallowed without a trace. Preferred routing should pick the least loaded preferred processor, re-registration should leave no duplicates, and failures should be logged.

In the selection handler, `_processorsByPriority.FindMin()` gives the least loaded processor overall. When `GetWorkflowPreferredProcessors` returns a set, though, the code walks the heap with foreach and breaks on the first name in the set. A heap's enumeration order is not its priority order, so that first hit is effectively arbitrary. I'll scan the whole heap and keep the preferred entry that `ProcessorInfoComparer.Instance` ranks lowest. A filtered min-heap isn't available, and the set of processors is small, so a linear pass is fine. The existing rule stays: if no preferred processor is active, the answer is null with no fallback. The catch block currently adds null silently. I'll log the workflow and the exception with `Log.Error` first, then still add null so the waiter is released.

In registration, `_processorsByName[name]` is overwritten with a new ProcessorInfo, but any earlier entry's handle stays in `_processorsByPriority`. That is a stale duplicate that selection could return. Before replacing it, I'll delete the old entry from the heap by its `Handle`. The new entry is probably added to the heap further on, but that needs a look. Tests should check three things: with several preferred processors, the one with the lowest pending count wins no matter the insertion order; an empty active preferred set yields null; and registering the same name twice leaves a single heap entry.